With weather rotation on, the weather chosen in the settings never really lets go. It is shown once as expected, but the cycle then keeps returning to it at every other expiry instead of moving on. A chosen weather should be served once and then give way to the normal rotation: back to the start weather, then random picks.

Every frame, Update calls sde.setNextWeather with config_SimulationAutoroute.weatherIndex, whether or not the cycle is running. With the cycle on, the sky dome serves the request at an expiry. At the next expiry it goes back to the saved weather. But by then the same index has been asked for again, so the expiry after that serves it again. The request is meant as a one-off event, but it is being resent every frame. I will keep the last index I pushed in a weatherPre field. It starts at -1 next to skyHourPre, so the first Update still pushes the configured weather. With the cycle on, I call setNextWeather only when the index differs from weatherPre. With the cycle off, it is still pushed every frame as now, since nothing rotates then.

On the sky dome side, there are two changes. First, when the cycle is off, needed_Weather should be set to actualWeather so no older request is left waiting. Second, after a return or a random pick, saved_Weather and needed_Weather should both take nextWeather, so the following expiry picks at random. I will check the tests with a seeded Random: the requested weather blends in, then the start weather returns, then a random pick follows. With no request, the cycle picks at random.